The project lookup against the external water-conservancy service returns wrong results or fails whenever a filter value holds characters that carry meaning in a URL, such as spaces, "&", "=", "#", "+" or Chinese text. This affects project names, addresses, company names and times. Every optional filter should reach the service exactly as the user typed it, so that searches by name, address or contractor work reliably.

Right now the query string for findAllProject is built by appending each optional filter directly into sburl: doId, projectName, projectId, projectAddr, conscorpName, startTime and endTime. Each is added only when it is non-empty, and the raw value goes into the URL as-is. That breaks as soon as a value holds something structural. An "&" in a company name splits it into a bogus extra parameter. A "#" cuts off the rest of the query. A "+" may be read as a space. Times such as "2023-01-01 08:00" carry a space and a colon. Chinese project names depend on whatever JsonCommon.GetFunction does with non-ASCII text, and I'd rather not rely on that.

The fix is to pass each value through Uri.EscapeDataString where it is appended. I prefer that to HttpUtility.UrlEncode, which turns spaces into "+", and to Uri.EscapeUriString, which leaves "&" and "=" alone. The start and length values are numbers, so they can stay as they are. One thing still needs a look: GetFunction must not escape the URL a second time, or "%" would be doubled. A test should confirm that a name like "A&B 工程" arrives as a single projectName value, and that empty filters are still left out.